The text editor service in Devart.Shell still creates and casts editors through the old control class names in the Editors namespace: the text editor control, the XML editor control and the HTML preview control. The shell's editors now go by TextEditor, XmlEditor and HtmlEditor. The service needs to build against those classes again. Each editor kind should get the same help keyword and popup menu as before. Bookmarks should still be saved with the project options and restored on load. Otherwise opening a text, XML or HTML preview document and keeping its bookmarks breaks.

TextEditorService.CreateEditor switches on TextEditorType. For the plain text, XML and HTML preview cases it constructs Editors.TextEditorControl, Editors.XmlEditorControl and Editors.HtmlPreviewControl. It adds an F1 help keyword when HelpContext is non-null and sets "PopupMenuBar" from ServiceManager.CommandBars. The bookmark code also names the old type. On load it casts the editor to Editors.TextEditorControl and calls Bookmarks.SetBookMark with Int32.MaxValue. SaveProjectOptions looks up the "Text" view, falls back to "Code", takes view.Control as Editors.TextEditorControl, and stores the Bookmarks of each document that has any. The editor classes are now TextEditor, XmlEditor and HtmlEditor, so these references need to move to them. The small editor kinds CreateEditor also names, such as the entity mapping, exec plan, null and raw text editors, derive from TextEditor or XmlEditor.

I'm only changing the type names. The help keywords (CommonHelpKeywords.TextEditor, XmlEditor, CodeEditor), the popup bars ("PopupTextEditor", "PopupCodeEditor") and the view-lookup order stay as they are. I also update the comment in SaveProjectOptions so it names TextEditor. I considered keeping the Editors.-qualified names as aliases, but that would leave two names for the same editor. It is cleaner to point everything at the classes the rest of the shell uses.

A few edge cases need a check. The HTML preview case now builds an HtmlEditor, so I need to confirm it still behaves as a preview and still fits the "PopupCodeEditor" menu. If XmlEditor derives from TextEditor, then "as TextEditor" in SaveProjectOptions would also pick up bookmarks from XML documents whose view is called "Text" or "Code". That is probably harmless, but worth confirming. The restore path uses a hard cast, as before. Any editor that is not a TextEditor would throw there instead of being skipped, so I should check which editors can reach that branch. The using directives in this file must let TextEditor, XmlEditor and HtmlEditor resolve, probably from Devart.Shell.Editors.

A test should create each TextEditorType and check three things: the concrete class, the help keyword when HelpContext exists, and the PopupMenuBar property. A second test should add bookmarks to a text document, write them with SaveProjectOptions, load them back, and check the positions match. It should also check that a document without bookmarks is left out.